A hull that has been deactivated never starts leaving. Once its leaving or leave time passes, it just stays deactivated, so it lingers in the galaxy. Separately, clearing a hull's targets leaves a stale pass count, which can carry into later targeting. Deactivated hulls should depart on schedule, and clearing should fully reset targeting state.

In the arrived-state update, the Deactivated case checks whether currentTime has reached leavingInTime or leaveInTime. When it has, it assigns HullArrivedStateEnum.Deactivated, which is the state it is already in, and then reapplies visibility for that same state. The transition is a no-op, so the hull never moves on. The intended next state is almost certainly Leaving, which is what the timers are named for. I'll assign Leaving and keep the ApplyVisibilityAndHiddenStatusAccordingToState call so visuals follow the new state. I should check that the Leaving case handles a hull coming from Deactivated and not only from the active states.

In the cleanup routine that nulls `targets`, currentTargetPassCount is left as it was. A later targeting cycle could then start partway through its passes against a fresh target set, so I'll reset the count to 0 next to the null assignment. A test should deactivate a hull, advance time past leaveInTime, and assert that the state becomes Leaving. A second test should check that the pass count is 0 after the targets are cleared.